The camera host's periodic tick can pile up. When the runtime's tick is slow, for example while it waits on the bridge, the next timer ticks start anyway and run on top of it. Overlapping ticks should be dropped instead of queued, so runtime work never runs concurrently with itself.

Right now TickAsync is fired by the _ticker timer. It awaits Runtime.TickAsync with the current Unix milliseconds and logs a warning on failure. Nothing stops a second timer callback from entering while the first is still awaiting. A slow bridge call then stacks up ticks that touch the same runtime state at once. I could hold a lock or a SemaphoreSlim so each tick waits its turn. But queued ticks would each carry stale timestamps and burst through once the bridge frees up. Skipping is simpler and fits a periodic poll better.

So I'll add an int flag and claim it with Interlocked.Exchange, returning at once if it is already 1. The flag gets cleared with Volatile.Write in a finally, so a throwing tick still releases it. Separately, CameraRuntime should also call ShutdownAsync when _backoff is nonzero while inactive, not only when _running. A test should show that a tick entering while one is blocked returns without calling the runtime, and that the next tick after a failure still runs.